Several controller actions build a JSON result or string into a local variable and then return that variable on the next line. The extra temporaries add noise without meaning. Clean these up so that each method returns the value directly, with no change in behaviour.

In three grid-paging actions in this controller, a jdata object gets its page and rows from ret.data. It is then wrapped as new JsonResult { Data = jdata } in a local named jrets, which is returned straight away. The variable is never read anywhere else, so it adds only a name. The same pattern appears in other controllers: a JsonResult stored in el, a base64 string in strbaser64, and the output of ReadContent in content. I'm folding each one into a direct return so they all read the same way.

This is purely cosmetic. Object initialisers and method calls are evaluated in the same order as before. Nothing sits between assignment and return, so there is no side effect to keep. The base64 case lives inside a try, and moving the expression into the return does not change which exceptions the catch sees. Existing tests should still pass unchanged. A check that these actions still return JSON with page and rows filled would confirm that nothing shifted.